The evaluation dialog class is called BraneRel, and the serializer type is called RalleTor. Neither name says what the thing does, so code that uses them is hard to read and search. They should carry descriptive names that say "evaluation form" and "serializer". Every use across the pages, controls, comments and tests should follow, and the behaviour should stay exactly the same.

In this page, ZeigeBudget builds an AuswData for the category comparison. It passes the result of Global.GetDataFromParameters(false) to the BraneRel constructor together with true, User.Db and User.Konten. If Result is "1" it takes DataTbl as the Ist values, and afterwards it sets Budget back to false. The summary comment above it also names BraneRel as the route into clsLoad.LoadAuswertung. The type name tells a reader nothing about its job, and that is the whole problem. The fix is a rename to frmAuswertung, which matches the form-style naming the call sites already treat it as (ShowDialog, Result, Close). Aliasing the type or wrapping it would leave two names for one thing.

Within this file, only the local variable's type, the constructor call and the comment change. The arguments, the Result check and the Budget reset stay as they are. The class itself and all its other users must be renamed together, or the build breaks. That includes the Controls chart code, the other pages, the RalleTor→MibelixSerializer rename and the test comments that mention MelvoVel. The existing tests should still compile and pass with only the renamed type names changed in them. That shows no behaviour moved with the names.